The mobile message sending code reads the HTTP reply but never closes the response or its reader. Each send can leave a connection and stream open until garbage collection. Repeated sends may then stall or time out. Responses should be released promptly after each request, including when reading fails.

Right now the method gets a WebResponse from request.GetResponse(), takes its response stream, wraps it in a StreamReader using Encoding.Default, and calls ReadToEnd into result. Nothing is ever disposed. The catch block handles failures, but the response stays open until finalization either way. HttpWebRequest limits concurrent connections per host, so undisposed responses can probably make later sends block for the long timeout set just above.

I'll wrap the WebResponse and the StreamReader in using blocks. Disposing the reader also closes the underlying stream, and disposing the response frees the connection. A try/finally with explicit Close calls would also work but is wordier and easier to get wrong. The behavior stays the same: same encoding, same result assignment, same catch path. A test would ideally send several requests in a row against a stub endpoint and check that none hangs. That is hard to set up, so at minimum the existing behavior should still hold.